The settings code does not build. It imports a namespace that is probably gone, brings in the Units helpers in a way that does not work for a type, and checks for Android through an enum that is no longer there. The settings must compile, and the Android and non-Android navigation-option defaults must stay the same.

When NaviOptionsDefault is still 0, the getter fills it from the platform. It compares PlatformDependand.OS_Platform with eOsPlatform.Android and picks 67109248 on Android, otherwise 4194688. The stored value, or that default, is then returned with two flags cleared. The build breaks on three references. LanraVia.Clouds is probably not a namespace any more; the cloud enums live in LanraVia.Declares.Clouds, which is already imported. LanraVia.Geo.Units is a type, since Coordinatesystems reaches Units.eCoordinatesystem and Units.LetterS through it, so a plain using directive cannot name it. The platform enum is probably nested in PlatformDependand as OS now, so eOsPlatform no longer resolves.

I want the smallest change that builds. I drop the stale import and import Units with using static, so the unqualified Units members used elsewhere in this file keep resolving. I also qualify the check as PlatformDependand.OS.Android. I am not reworking the lazy default or the constants, and the two numbers stay exactly as they are. Other users of eOsPlatform across the project still need a look. A test should show that a fresh default yields 67109248 on Android and 4194688 elsewhere, and that the two flags stay cleared on read.